Once the rule results include a violation without a required-field status, required-input checking stops working. Every later check returns at once until a full update happens. The checks should keep running after such a violation, so that field statuses stay current as the user edits the claim.

In UpdateFields, the loop over violations leaves the whole method with a return as soon as it reaches a violation whose requiredFieldStatus is null. The method's own summary says this leaves _checkingReqInput set to true. As a result, CheckReqInput keeps returning immediately until some later call runs UpdateFields to the end. The flag is probably cleared only after the loop, so the early return skips that step.

I want to keep stopping at the first status-less violation, because that is the documented behaviour. So I am not switching to continue, which would go on to apply later violations. Using break instead of return stops the loop the same way, and control then falls through to the code after the loop, which I expect clears the flag. I still need to check what else runs after the loop, since that code will now run in this case too. A try/finally would be an option if there were other exits, but this is the only early exit I can see. I also need to update the summary comment. A test should feed a list that contains a null-status violation, then call CheckReqInput again and confirm that it actually evaluates the fields.